Some local variable names in the real-time response console are misleading. In the view model's registration sign-in, the built MSAL public client application is held in a variable called `applicationBuilder`. Someone reading the token-acquisition code would think it calls methods on a builder. In the dialog code behind, a data context cast to `IRequestCloseViewModel` is named `window`. I want names that say what each object is. Behaviour should not change at all.

Right now the registration flow calls `PublicClientApplicationBuilder.Create(Settings.Default.RegistrationAppId)`, chains `.WithAuthority`, `.WithDefaultRedirectUri()` and `.Build()`, and stores the result as `IPublicClientApplication applicationBuilder`. The `DelegateAuthenticationProvider` lambda then uses that variable three times. It calls `GetAccountsAsync`, then `AcquireTokenSilent(scopes, firstAccount)`, and on `MsalUiRequiredException` it calls `AcquireTokenInteractive(scopes)`. The name says builder, but `Build()` has already run, so the value is the application itself. I'll rename it to `publicClientApplication` to match its type, and change every use inside the lambda as well. It is a local captured by the closure, so nothing outside this method depends on it.

The dialog's DataContext-changed handler has the same kind of problem. It pattern-matches `e.NewValue is IRequestCloseViewModel window`, yet the object is the view model, not a window. Calling it `viewModel` also stops it looking like `this`, the dialog that `Close()` is called on. Both are pure renames with no logic change. I'd rather use a plain rename than something like inlining, because the authentication variable is used repeatedly in the closure. No new tests are needed. A build confirms every reference was updated, and the existing sign-in and dialog-close paths should behave exactly as before.